ApiClient has misleading names. Its public method called Decrypt actually encrypts the value with the key source, so anyone reading a call site gets the opposite idea. Inside the service request code, a few locals are also named for the wrong thing or are too terse. I want names that say what the code does, with no change in behaviour, so the class is easier to maintain.

Decrypt returns Cipher.Encrypt(value, keySource) through a needless temporary, so its name is the reverse of its effect. I could leave the name and add a comment, or change the body to decrypt, but both are wrong: callers probably depend on the current output, and a comment does not fix a misleading call site. Renaming the method to describe what it does, encrypting with the key held in keySource, keeps the result identical. I'll drop the temporary and return the call directly. The method is public, so I still need to check every caller. Since nothing outside this file changes, any callers are probably inside ApiClient, and they must be updated or the build breaks.

In the request path, the value from StringTable.iv that goes into HttpPoster.Send is held in a local named httpStatus. It sits in the argument slot that reads as the HTTP method, so httpMethod fits better. I won't try to read the table entry. The StreamReader becomes reader instead of sr. The flag errorMask has nothing to do with masks: it is set when deserialisation throws or returns null, and it leads to SetErrorStatus(-1001) and the stored error message. Calling it invalidResponse says exactly that. None of this touches control flow. A test should confirm that the renamed method returns the same string Cipher.Encrypt does, and that an empty or malformed response still produces status -1001.